The color list combo box keeps its subscriptions to the CAD application's events after it is disposed. It also keeps them when it is pointed at a different application object. As a result, a discarded control can still receive callbacks and stay reachable. The control should release its subscriptions in both situations.

Today SetApplication stores the new application object and calls SetEventHandler. It does not look at whether handlers are already attached, so a second call can leave the old application holding references to this control. The same can happen for double subscription on the same object. The only place that calls RemoveEventHandler is App_ApplicationQuit. A control that is disposed while the application is still running therefore stays subscribed. The setAppEventHandler flag already records whether handlers are attached, so I can use it as the guard. Probably RemoveEventHandler clears that flag, but I still need to confirm that. If it does not, the second unsubscribe would run against stale state.

The fix has two parts. In SetApplication, I detach from the current app before I replace it. I also override Dispose(bool) so that it unsubscribes only when disposing is true, and then it calls the base class. The flag check matters because Dispose can run after ApplicationQuit has already removed the handlers. Tests should cover three cases. Calling SetApplication twice should leave only the new app's events reaching the control. Disposing the control should stop callbacks. Disposing after a quit should not throw.